The export-to-Excel quotation dialog still checks engineering node types by names the TelneLix library no longer uses the same way, so it drifts from the rest of the applications. It should keep picking the right template and title: unit work gets its own export, the project root gets the project summary, and a single-item work gets the single-item summary.

Right now the ExportXls constructor treats TelneLix.EngineeringType.Unit as the unit-work case. Otherwise it tests for EngineeringType.Project to choose between "qd_gcxm" with the 项目汇总 captions and "qd_dxgc" with the 单项汇总 captions. The trouble is that the old member names mean different things in different apps. BePro uses Project for a unit node and Collect for the top node. This app uses DanWei and Project, and a third file uses Single. TelneLix is moving to names tied to the file kind: Dwgc for unit work, Dxgc for single-item work, Root for the top of the project. So I map Unit to Dwgc and Project to Root here, and keep the branch logic exactly as it is.

A Dxgc node still falls through to the else branch and gets "qd_dxgc". Only Root picks "qd_gcxm" and the project captions. I also add the TelneLix using, though I keep the fully qualified names in the checks so they read unambiguously. Every other caller of the enum has to move to the new names at the same time, including the ApplicationType renames. A test should check that Dwgc, Dxgc and Root nodes each produce the expected bookxname and window Text.